In the two byte-array-to-integer converters, Byte2Int and Byte2Int2, the local variables have misleading or opaque names. "outByte" holds a multi-byte integer result, not a byte, and "cc" says nothing. Readers have to decode the loops to follow them. Clearer names are wanted, with behaviour unchanged.

Both methods build a number from a byte array. Each loop covers every element except the last and adds a per-byte contribution into an accumulator, and then the last byte is added on its own. The accumulator is called outByte even though it is the int or uint being returned. The contribution is called cc, a name that means nothing to a reader. I'll rename the accumulator to value and the contribution to term in both methods so the two read the same way. The method names, signatures and public surface stay as they are, so callers are unaffected.

This is a pure rename. The loop bounds, the handling of the last byte and the arithmetic stay exactly as they are. That includes the multiply in Byte2Int and the shift in Byte2Int2, which weight the bytes differently. Whether that difference is intended is a separate question that I'm leaving out of this edit. Since the results can't change, the useful test is a characterization one. It should capture the current outputs of both methods for a few arrays of different lengths, including a single-byte array, before and after the rename.